The test that backs up settings from the tray still wires up the tray form by hand. It constructs frmMain, invokes InitApp, and reaches private methods and fields through long inline reflection calls. Other tray tests already have a way to start the tray and call into it. This test should start the tray the same way, so the setup stays in one place and the test is easier to read.

Right now the backup test builds its tray with a plain new frmMain() and then invokes InitApp through typeof(frmMain).GetMethod(..., Private). It reaches OnTrayIconAnimTimer and OnExportAppSettings the same way, each with a hand-built object array. It reads m_syncProcess as an untyped object before asking SyncProcess for _enabled. TrayJobsTests already has StartTray, Call and Field<T> that do exactly this, but they are private. I am making them internal and pulling them in here with using static torralia.Tests.Core.TrayJobsTests. That is better than copying a fourth set of reflection helpers into this class. The settings tests are getting the same treatment, with SettingsDialogTests sharing its Field<T>, Call and Click. StartTray creates the tray and calls InitApp, so replacing the constructor plus the InitApp invoke with it keeps the startup the same. I should check that StartTray does no extra work the backup test would not expect.

The _lastRefresh field is still set through typeof(frmMain) directly, because that is a write and Field<T> only reads. Nothing the test asserts changes. The sync process must still report _enabled false after the timer tick, and the Backup dialog's file-name box is still found and the dialog closed by the timer. The test passing unchanged is the check that the refactor kept its behaviour.